After an edit in a session, such as changing a rating, recalculation still scores the decision as it stands in the original .ixrovik file, so edits have no effect on the scores. Recalculating should score the model as currently edited, because otherwise users get stale rankings after every change.

Today `EngineProjector` builds `WdObjectLibrary` straight from the model's source file path, so whatever `ApplyAndRecalculateAsync` applied to the session is never seen by the engine. Since the engine only loads .ixrovik files, I will write the current model to a temporary .ixrovik with the engine exporter, load that, and delete it in a `finally` block. Editing the original file or leaving it in place would not do. Round-tripping exposes two latent problems that also have to be fixed. The importer treats a scale index of 0 as "unassigned", so the Cost criterion on scale 0 probably loses its scale after export and re-import; it should count an index as assigned when a scale of that type and index exists. In addition, removing an alternative or block leaves its ratings behind. When the ids are reused, those stale ratings would attach to the new items, so the remove commands must drop them.

In the engine test I rate B's cost as 0, which should be worth 1 on that criterion, and assert that B now scores 0.96 and ranks above A at 0.64.